On the merchandise storage form, a staff member without permission to modify dates can still change the initial date picker whenever the editing buttons are enabled. And when the form resets the displayed date to the server time on save, the value actually saved is still the old one. Only authorized staff should be able to change the date, and the saved date must match the one shown.

EnableButtons sets dateTimePickerInitDate.Enabled to the given state every time, while buttonManagementStaff is already gated on FormMain.currentSelectStaffPermission. I'll wrap the date picker in the same kind of check, using FormMain.currentStaffModifyDatePermission. That way a user without the permission never gets an editable picker. I am keeping the existing pattern rather than disabling the picker somewhere else, so the permission logic stays in one place next to the other gated controls.

The save path has a second problem. When the permission is missing, it overwrites dateTimePickerInitDate.Value with FormMain.GetServerDateTime(). But dtInitDate was presumably captured earlier from the picker, so SaveBaseInfo still receives the stale local value. I'll reassign dtInitDate right after resetting the picker. A test should check that, without the permission, the picker stays disabled after EnableButtons(true) and that the value passed to SaveBaseInfo equals the server time. It should also check that users who do have the permission keep the date they chose.